The UI test classes each carry their own private copies of the same small helpers. These include clicking a visible button by its caption, waiting for the window an owner opens, finding a button or checking for displayed text, and polling an asynchronous condition on stored data. The copies have drifted apart: they use different names, iteration counts and delays, and some skip the UI dispatcher while waiting. The invoicing tests should use one shared set of these helpers, so every test clicks and waits the same way and the same time limit applies everywhere.

Today the invoicing tests define three of these helpers privately. `Cliquer` runs pending dispatcher jobs and then clicks the first visible button in the logical or visual tree whose content matches a caption, with an optional filter. `DialogueAsync` waits until the owner window has an owned window and returns the last one. `JusquaAsync` polls an async condition up to 500 times, running dispatcher jobs and sleeping 20 ms between tries, then asserts it. The quotes, verticals and purchasing tests have near-identical private copies, some under other names: `BoiteAsync`, `AttendreAsync` (100 tries at 50 ms with no dispatcher pump) and `UntilStored`. That is the drift I want gone.

I am putting these helpers on the shared `Session` static class, which the test files already rely on for `Click`, `Find`, `Named` and `Until`. `Cliquer` and `DialogueAsync` move there unchanged. For the asynchronous poll I am adding an overload of `Until` that takes a `Func<Task<bool>>` and keeps `JusquaAsync`'s behaviour: 500 iterations, `Dispatcher.UIThread.RunJobs()` and a 20 ms delay. That matches the existing synchronous `Until`, whose documented limit is 10 s. An overload is better than a separately named method because call sites keep reading as "wait until" whether the condition checks the UI or the stub's data. The verticals and purchasing copies waited on different terms, so giving up their own loops for the shared limit is a deliberate choice.

In this file, once the private helpers are gone, the calls to `Cliquer` and `DialogueAsync` resolve to `Session` with no edits. `ConfirmerAsync` still calls `DialogueAsync`. The two `JusquaAsync` call sites, one for the custom-field value "Lot 12" and one for the two sent emails tied to the plan, become `Until` with an async lambda. The usings for `Avalonia.Threading` and `Avalonia.VisualTree` are no longer needed here; `Session` already has the first and gains the second. Overload resolution needs a check: an async lambda returning bool should bind to the `Func<Task<bool>>` overload. The synchronous lambda in the cancel-plan retry loop should still bind to the `Func<bool>` one. The other test files need the matching cleanup, and any that did not import `Session` statically need a look.

No new tests are needed. The existing invoicing scenarios already exercise the helpers. What they must keep proving is that the custom-field save reaches the stub, that the reminder yields exactly two emails for the plan, and that the confirm dialog is still found through the shared `DialogueAsync`.